The bird-ball code in BallBird is hard to follow. The fly-away routine stores the ball's number in a local called numBer, and its flight target and vertical drift sit in locals called num and num2, so a reader has to trace every use to learn what each one holds. The mirroring roll also goes through a throwaway variable. I'd like these locals to say what they mean, so that the bird behaviour can be read and changed with confidence. How birds look, animate and fly must not change.

In setFlyBird the parent Ball's m_numBer is copied into a local named numBer. That copy matters: the field is cleared to zero right after, and the saved value is what picks the animation clip, "Anim" plus the number minus 10. Then num starts at 7f but is overwritten in both branches by the mirror check: 28f when localScale.x is negative, 1f otherwise. num2 is a random vertical offset from RandomRange(-1f, 7f), added to the current y in the iTween target. In the setup method above, a local num holds Random.Range(1, 3) only to be compared with 2.

I'll rename the locals to number, targetX and driftY. I'll also declare targetX without the dead 7f, because both branches assign it and the compiler's definite-assignment check covers it. The roll can go straight into the if condition. Making m_numBer less odd would mean touching Ball and everything that reads it, so I'm leaving that field alone and keeping this to locals in this file.

Behaviour has to stay the same. The same random calls must run in the same order, with the same ranges: Range(1, 3) still compared to 2, and the same drift range. The number must still be read before the field is zeroed, and the targets stay 28 and 1. A test would pin down that a mirrored bird ends at x = 28 and an unmirrored one at x = 1. It would also check that the clip name comes from the number saved before the reset.